When the server's JSON reply can't be parsed, Connect reports the error but never calls its callback. ConnectAndWait then hangs forever and the caller never learns the request failed. Also, retrying an error shows the loading view even when loading is meant to be hidden.

Today the JsonException catch inside Connect only sends a client error report through ErrorReportApi.SendClientErrorReport. It never invokes the callback. Every caller that relies on that callback is left hanging, and ConnectAndWait, which spins until the callback has run once, never finishes. Its doc comment even names this case. I'll invoke callback(false, null) after reporting, guarded by a null check in the same way as the close path. Callers probably already treat a false result as a failure, so a null payload should be acceptable, though it is worth a check. The comment on ConnectAndWait then drops the JSON example and keeps the general warning.

In the retry branch of the error subscription, LoadingViewManager.Show(LoadingType.Default) runs unconditionally. A request made with IsHideLoadingView set then pops the loader on retry. I'll wrap that call in a check for !IsHideLoadingView. Tests should cover three things: a malformed reply yields exactly one callback with false and null, ConnectAndWait completes in that case, and a retry with IsHideLoadingView set shows no loader.